The credits scroll far too fast. After the first 0.1s the text moves one unit every frame instead of once per 0.1s. And once credits have been viewed from the options menu, which hides Hate Bit, a later full ending never brings the sprite back. Both should behave correctly.

In Credits.Update, timeSinceLastScroll adds up Time.deltaTime but is never cleared. Once it passes scrollDelay, both hateBitSprite and creditsLabel move up by Vector3.up on every frame, and the existing comment admits this. The fix is to set the timer back to zero each time it fires, so the scroll steps once per scrollDelay. Subtracting scrollDelay would cut drift, but zeroing it matches the plain "one unit every 0.1s" meaning. Because of this, the ending now takes much longer to play out. The options test that waits for the ending object to go inactive needs a much larger limit, 80 seconds rather than 15.

For Hate Bit: the options-menu credits path hides hateBitSprite, and the ending path assumes it is visible. So the ending branch, where _isEnding is set, has to activate the sprite itself. The test should then set player1_credits, open credits through options, wait a moment, and assert that Credits/hateBitSprite is shown again.